Two UI tests depend on scaffolding that should not exist. The preload test reads a public counter on TexturePreloader that is there only for tests. The screenshot test builds a bare canvas by hand instead of running the real boot. Both should check behaviour the way the game actually runs, so the production API can stay minimal.

Right now the gizmo test reads TexturePreloader.preloadedCount before and after gizmo.PreloadObject() and expects it to grow by exactly one. That count exists only so this test can read it. PreloadObject already tallies new sprites in a local count, and it probably logs that tally. So I can observe the result the way a user would. I'll swap System.Console.Out for a StringWriter around the call, restore the original writer, and assert the log contains ": 1 new textures preloaded". That keeps the "exactly one new texture" check without the counter. The static HashSet persists across tests, so "new" is still the right thing to assert. I'll drop the counter property, and I need to confirm nothing else reads it.

The screenshot test resets PlayerLoop and attaches a RootCanvas to a hand-made Canvas object, which is not how the UI is set up at runtime. I'll call GameBoot.Start() instead and parent the 400×300 part under RootCanvas.instance. The coroutine runs on that same instance. The assertion stays the same: a height of 150 must give a 200×150 texture.